The flight form fragments, including the one for the second flight leg, reach their view model through an untyped `ViewModel` property. Every access is therefore wrapped in a cast to the concrete view model, such as `((FormFlight2ViewModel)ViewModel)`. This makes the code noisy and hard to read, and a mismatched view model only fails at runtime. We want each form fragment to see its own view model type directly, so these casts go away across the fragments for legs 2 through 5 and the others. The fragments' behaviour must stay exactly as it is now.

Right now this fragment for the second leg works against a `ViewModel` property whose static type is not `FormFlight2ViewModel`. Every member it needs gets an explicit cast first. The clear handlers cast before running `ClearFlyingFrom2Command` and `ClearFlyingTo2Command`. The two visibility toggles cast twice each to read `FormFlyingFrom2Tmp` and `FormFlyingTo2Tmp`. The adapter setup casts to read `FormIdFlyingFrom2Airport` and `FormIdFlyingTo2Airport`. The single-result and item-click handlers cast to write the code and the airport id. `SetTextFrom2` and `SetTextTo2` cast to store the formatted text and to check whether the other end is still empty. The legs 3, 4 and 5 fragments repeat the same pattern against their own view models.

The cause is that the shared base fragment exposes the view model only under a general type. Each subclass has to cast it back down. The cast adds nothing, because each fragment is only ever meant to pair with one view model. Its only effect at runtime is to throw `InvalidCastException` if the wiring is wrong, and that is a mistake the compiler could catch.

One fix the code itself suggests is a private typed accessor in each fragment that does the cast once. That tidies one file but leaves the same boilerplate in every form fragment, and the cast still happens at runtime. I would rather have the fragment's `ViewModel` carry the concrete view model type itself, probably by parameterising the base fragment on it. Then each fragment declares its view model once and every access is checked at compile time. Doing it at that level is why the legs 3, 4 and 5 fragments change along with this one, and probably other fragments too. Their class declarations and the base class definition need a look so that everything lines up.

Behaviour has to stay the same line for line. The null guard on `FormFlyingFrom2Tmp` and `FormFlyingTo2Tmp` stays. A null value still returns early and leaves the clear button alone. A length of one or more still shows the button, and anything else hides it. The chained assignment that sets both `FormFlyingTo2` and `FormFlyingTo2AutoFilledCode` to `airport.Code` keeps its order. `ShowSoftKeyboard` still runs before the clear command. If `ViewModel` is null, the old code cast null to null and then hit a null reference on member access. The new code hits that same null reference, so nothing new fails there. The one real difference is that a wrongly typed view model now fails at compile time instead of at runtime.

The other code to check is anything that assigns or reads `ViewModel` through the base fragment under the general type. That includes view model creation or lookup in the base class and any framework hook that sets the property. If the property becomes generic, those places must still compile and still hand the right instance to each fragment.

Since this is a refactor, the main check is that the project builds with no casts left in these fragments. Beyond that, tests should pin down the behaviour that must not drift. Clearing either field should invoke the matching clear command. The clear button's visibility should follow null, empty and non-empty temp text. Picking an airport or getting a single filter match should set the code and id on the view model and the formatted text on the field. Focus should move to the other field only while that field is still empty.